When a linkage is formed, the atoms it removes take their partial charges with them. The atom charges written to the PSF then no longer add up to the charge the residues should carry: a neutral trisaccharide is not neutral, and a phosphorylated mannose does not come out at its full -2. This matters to anyone running simulations from these files, who needs integer residue charges. Each residue should keep its template's total charge after its linkages are formed, including structures written with -all. The PSF totals should be 0 for neutral sugars and -2 for a phosphate monoester.

Today deleteEntryIndex takes an entry out of the residue by turning the entries array into a list, removing the element and copying it back. The PSF writer reads atom charges from those entries, and its header says charges come from the residue templates. Whatever charge the deleted atom had, usually a hydroxyl hydrogen or oxygen at the linkage site, is simply lost. So the sum over the !NATOM rows drifts from the template total. The existing tests never notice, because they check atom counts, distances and that the PSF file exists, but never charges.

The fix belongs where the atom is deleted, not in the writer. At that point I still know the atom's position and which atoms stay in its residue. The writer would have to rebuild that. I will give the charge to the nearest remaining atom with a non-null name, found by squared distance. That is in practice the atom it was bonded to, so the charge stays local. I considered spreading it over the whole residue, but that shifts every charge slightly and does not match how CHARMM patches usually adjust charges. Entry needs a small mutator, addCharge, to accept the extra amount. The writer's header comment should also say that deleted charges are moved onto neighbours.

With -all, copies of a node share the same entries array, so adding charge in place would leak into the other structures. I clone the array before changing anything. I still need to check whether Entry is a value type. If it is a reference type, Clone copies only the references, so addCharge could still reach the shared entries. In that case I must copy the entry objects too. If no other named atom is left, the charge has nowhere to go and I skip the transfer.

For tests I will add a helper that reads the !NATOM count and sums the seventh field of that many rows, parsing with the invariant culture. The branched build's br.psf should total 0. The -PSF case should switch to aDManp6P(1->6)aDManp, which pins the total at -2 and shows that charged groups survive too. The -all test should build a bDGlcp trisaccharide with -PSF, check the atom count is a multiple of 66, and expect a total of 0. That last check catches charges being counted twice across the shared copies.